The gamepad tests in this class do not exercise the scenes a real run builds. Each test writes its own screen lines with invented paths such as "UI/Logo", "Team/PiPei" or "Main/TeamButton", and several open panels by calling game code directly instead of pressing the button a player would press. Because the pad panels find their widgets by path, these tests can pass while the real login, depot, repair, guide, activity and team screens are wired wrongly. I want each test to load the gamepad build's own scene descriptions, real paths included, and to open panels through their real buttons or server messages.

Today every test here builds its own scene. The no-hub test adds a few components under "UI/Logo" and "UI/Oil" and sets JSHub.sEnableJs to false itself. The repair test adds a RepariUI with Close and Bag buttons, sets m_Panel to PackageUI_30, and calls MainUI.s_MainUI.ShowRepair(). OpenGuidePanel adds a GuideCtrl and a GuidePanelUI with Teach, Back and Pass, then calls InitGuidePanel. The roulette test builds an ActivityPanel and an Open/Button linked through OnBtnClose. The team test joins a long string of add and link lines on made-up "Team/..." paths and adds seven TeamMember slots in a loop. Pad.EnterDepot also puts "add Pad JoyStick.JSHub" in front of whatever scene it is given.

The trouble is that the pad panels, DepotUI and the others, find their buttons by path. A test that places those buttons at paths it chose only shows that the panel works on that hand-made layout. Calls such as ShowRepair or InitGuidePanel also skip the button press, which is the thing the player does. I want the tests to use the same scene line files the build uses: the base screen plus its pad-* companion, for example "repair" with "pad-repair", "tankinfo" with "pad-tankinfo", and "teamlobby" with "pad-teamlobby". Panels then open through the real taps: RepairBtn, the battle-item slot, YinDao, the Top bar's Oil, and the team's ExitGame. The roulette test waits for the ActivityPanel to reach the top after a TSM_NoticeInit with id 52.

The hub is the awkward part. PadDepot.Scene now has its hub first, so EnterDepot has to stop prepending one, or the depot would get two. The same holds for the garage scene's pad option. Pad's constructor needs an optional set of login lines so a test can start from the real login scene instead of the bare hub. For the no-hub test I would rather remove the hub lines from the real login and depot scenes than write a separate hubless scene, because a separate scene would drift from the real one in the same way the old lines did. I drop lines that end in " JoyStick.JSHub". That filter depends on how the hub line is written, so a hub added in another form would slip through, and it is worth checking that the scene files keep that form. The explicit sEnableJs reset can go, since the Pad constructor already sets it.

Some flows change a little because they now go through real paths. In the guide test, the second opening uses the same tap on YinDao rather than InitGuidePanel, and the walk-through test reuses the depot with PadMatch's lines. In the repair test, B now closes the popup instead of tapping a Close button that was only added for the test. In the team test, the tip is at TeamUI/RealPanel/PiPeiTip, and I keep the path constants together at the top.

The assertions should stay what they were about. Without a hub, LogoUI and BuyOil remove themselves. The login button's OnLoginAction and the fuel panel's OnClickOilBuy under CenterAnchor/Buy remain and are not focused, and the fuel panel has to be opened by a finger first. For repair, RepairPanel is on top after the tap, the bag shows and the main screen hides, and B restores the main screen and hides both. The guide, roulette and team tests keep their existing checks on mGuideOpen, Pad.Top and the depot messages "64:14" and "64:5".

Other helpers need the same treatment: PadDepot, PadScreens' Mailbox and others, and GarageScene's Pad helper should all read from the files. Anything else that still passes hub lines to EnterDepot probably needs a look.